When selecting a customer account on the invoice form, accounts without a transport ID make the form fail, because the empty value can't be parsed. Also, when the newly selected account has no discount, closing balance or credit limit on file, the form keeps showing the previous account's figures. That carries one customer's discount onto another's invoice and skews the balance and credit checks. Selecting an account with blank values should load cleanly and treat each missing figure as zero.

Right now, loading an account's details calls int.Parse directly on AD_TransportId. A blank or DBNull transport field becomes an empty string, and int.Parse then throws, so picking such an account breaks. The numeric fields are handled differently. Discount, ClosingBal and CreaditLimit are each set only when the matching column is non-null and non-empty. When a column is empty, the field keeps whatever value the previously selected account left in it. The comment says outright that Discount keeps its previous value. That value is then copied into txtDiscper, and per the comment it is copied again on every clear, so a stale discount spreads quietly.

I'll use the same null/empty check the other fields already use. For the transport ID, I'll guard the parse and set alstTransport.SelId to 0 when the value is empty. For each of the three doubles, I'll add an else branch that resets it to 0, and I'll update the Discount comment to match. I'm not switching to TryParse, which would also treat non-numeric text as 0. That could hide real data problems and wouldn't match the rest of the block. I'm assuming a SelId of 0 means "no selection" for alstTransport, but that still needs a look.

Tests should cover selecting an account with a discount and then one with a blank discount, and check that txtDiscper reads 0. The same check applies to closing balance and credit limit. Selecting an account with an empty AD_TransportId should load without an exception and leave SelId at 0.